The generated VIF file writes the wrong value on the minimum-voltage line for each source PDO. It shows the PDO's maximum voltage, while the trailing spec comment shows the minimum. The file should report the actual minimum voltage so exported VIFs describe the port correctly.

In the loop that writes each source PDO to writeVIF, the line built from objvifinfo.XP_MinVoltage plus the index takes its numeric part from srcp.MaxVoltage.m_DecStrValue. Its comment part, after the semicolon, uses srcp.MinVoltage.m_SpecStrValue. So the two halves of the same line disagree, and the minimum-voltage field holds the maximum. This looks like a copy-paste slip. The neighbouring max-current line pairs MaxCurrent with MaxCurrent on both sides.

The fix is to read the decimal value from srcp.MinVoltage so both halves come from the same field. For fixed-supply PDOs, min and max are probably equal, which would have hidden the bug. Variable and battery PDOs would expose it. Other lines built this way elsewhere in the writer, such as max voltage, still need a check for the same mix-up. A test should export a variable PDO whose min and max voltages differ. It should assert that the minimum-voltage entry carries the min value on both sides of the semicolon.